The dialog test suite has one test that does not play the game the way every other test does. The scene plays CG rows through InteractiveDialog, yet this test builds its own CG dialog beside it, copies another dialog's text into it, writes a private field through reflection, and hands it a row the way DialogController would. It checks a setup the shipped scene never uses. It also breaks whenever private internals are renamed. The suite should only cover flows the game actually reaches, driven through the real scene, so a failure always points to a real defect.

The test in question is CGDialogLaysOutItsImageChoicesAndOneLeadsToItsRow. It opens the world, creates a GameObject with a CGInteractiveDialog component, and parents it under GameCanvas/DialogPanel. It instantiates a copy of ImageChoiceDialog's contentText and assigns it to the private contentText field through BindingFlags reflection. It builds a ChapterScript from inline JSON, inserts the dialog at the front of ChapterResourcesLoader.Instance.DialogObjects, and then sets PreviousDialog and ActiveDialog on DialogController by hand before calling DoDialogAction. Its own comment admits the scene plays CG rows through InteractiveDialog. So nothing it does follows a path a player can reach.

That is the core problem. The rest of the file works like ScriptSkipper: it opens the chapter, moves to a row with GoTo, waits, and asserts on what is on screen. This test instead makes its own object graph. It depends on a private field name, on the "(Clone)(Clone)" naming that falls out of its double instantiation, and on the order of the loader's list. Any of these can change without a real bug, and the test would still fail. A pass would also say little about the shipped scene.

I could rewrite it to reach a CG row through GoTo. But since the scene routes CG rows through InteractiveDialog, that path is probably already exercised by the image-choice coverage elsewhere in the file. A rewrite would duplicate it rather than add a distinct check. I'd rather delete the test outright. If CGInteractiveDialog is ever wired into the scene, a test that drives it through DialogController can be written then.

Once the test is gone, nothing else in the file uses reflection, so the System.Reflection using can go too. I should confirm that BindingFlags and other reflection types appear nowhere else in the file before dropping it. The shared helpers (Open, GoTo, Row, Panel) stay, since other tests still use them. I also need to make sure the neighbouring test that ends by checking RelationshipDialog/banner keeps its closing braces intact. No production code changes, so the rest of the suite should behave as before.